Weekly boundaries come out wrong on devices outside UTC. The week-start calculation mixes UTC "now" with local "today", so the computed Monday shifts by the device's UTC offset. Separately, loading a saved settings string that has fewer fields than expected throws partway through, and can leave the character look half-applied. Week start should be correct in any time zone, and shorter saved strings should load cleanly.

The week-start method subtracts DateTime.Today, which is local midnight, from DateTime.UtcNow. The elapsed-seconds figure is therefore off by the device's UTC offset, and the Monday boundary it returns moves with the time zone. The rest of the method already works in local time: it returns DateTime.Now.AddSeconds(-fRest + 3). So the fix is to use DateTime.Now on both sides rather than converting everything to UTC. That keeps the 3-second margin after midnight intact. The weekly countdown in MenuEndless has the same UtcNow-minus-Today mix, and it needs the same correction so the two places agree. A test should pin Wednesday 10:00 local time to Monday 00:00:03 and check that the result does not change with the zone.

In the settings parser, the guard before reading parts[2] through parts[4] checks Length >= 2. A string with two to four parts reaches those reads, throws, and ends up in the catch. I raise that guard to 5. The later block reads up to index 7 but only checks for 7 parts. With exactly seven parts it throws after the look has already been applied, so it needs 8. Tests should feed strings of two, five, seven and eight parts, and check that nothing throws and that partial data leaves the optional fields alone.